Game history pages in game 12 and game 13 can receive server replies while they are closed, for example while another tab is open. They should still show those rows in both the horizontal and vertical layouts once opened. Right now the row labels, such as round and stake, can stay blank, so players see empty or stale history.

The row builders in Game12 and Game13 fill each history row by indexing into `GetComponentsInChildren<Text>()`. Round, type, stake and final balance go to indices 0–3, and the table title goes to index 4. Without the include-inactive flag, Unity skips Text components under inactive objects. When a reply arrives while its page is hidden, the array can come back short or shifted, and the writes miss or throw. The fix is to pass `true` at every one of those call sites, including the game-7 roomType branches and the game-12 and game-13 title branches. This keeps the child-order indexing the comments describe. The other option, deferring the fill until the page opens, would need extra state, so I'm not taking it.

The tests should close a page first and then deliver the reply. In game 12, the payment reply (code 14) arrives before the payment page opens, and a dice reply (code 13) arrives while the table page is hidden. The test then checks the face6 sprite, the 100% label and the round "5". The game 13 test does the same for both history pages and both content layouts.